Area attacks that send damage through the deferred timer can hit the wrong targets. If a second attack starts before the first one's send runs, the first send reads whatever the shared round-attack list holds by then: the new attack's targets, or a recycled list. Every area attack's delayed send should cover exactly the targets it gathered, and those target entries should go back to the pool once.

Right now `SendAllTargetMessageHandler` serves two kinds of caller. Round and rectangle attacks pass their own list in the `TimerEventObject`, and the handler discards those entries after reading them. The cone-filtered path, and the one that checks that `RoundAttackTargetList` is non-null and non-empty, queue the timer with null. The handler then falls back to `RoundAttackTargetList` when it fires. That field is shared and, as the comment says, recycled at the next attack. So a second attack inside the one-tick delay changes what the first send reads. Those entries also skip the handler's discard loop.

I will make every caller hand its list over. Both null-passing sites wrap `RoundAttackTargetList` in a `TimerEventObject` and then set the field to null, so the timer owns that list alone. The handler can then always cast `eventValue` and always discard the entries, and the null branches go away. Copying the list would also work, but it costs an allocation and keeps two owners. Things I still need to check: the next attack must create a fresh list when the field is null; any later recycling must not discard these entries a second time; and nothing else may call the handler with a null event, since that would now throw. A test should fire two area attacks within one tick and confirm that each send reaches only its own targets and that each pooled entry is discarded exactly once.